Several set-piece test levels start their mode and then never leave it. Cars, brooms, carts, surf, grocery lights, club, the two grocery ghost/sacrifice scenes and the Tepes/Circe scene all wait for something a level normally supplies, such as a later command, a flag, or a place to travel to. The generated maps don't supply it, so the scene hangs and the level can't be finished or checked end to end. Each of these generated levels should run its set piece and then close it out the way a real level would. For carts, that includes having somewhere on the map to reach.

Each entry in `Starts` in `SetPieceMaps` is a pipe-separated string. It holds a mode number and the script line that starts the mode. The comment says a third field can hold the lines that end it, and a fourth can hold things the map adds. Most entries give only a start line. Modes whose end waits on input from the level therefore get a script that enters the mode and stops there. For modes like 0, 6, 16, 36, 47, 57, 58 and 59, that leaves the level stuck.

The need is to give those modes their ending in the same data table. Special-casing them in the writer code would scatter per-mode knowledge outside the one place that already describes each set piece, so I'm keeping it in the table. For cars and brooms the ending waits on `flagwait active`, then a short `wait`, then `getoutcars` or `outit`. Surf sets `bucketdone` after a wait. The grocery scenes turn the lights back on with `grocerylightson` after their waits. Club ends with `clubout`. Mode 59 is followed by `boss tepes2` and `boss circe2`. The wait lengths are my choice, meant to let each scene play before it is closed. Nothing outside this table fixes them.

Carts are different: the mode ends on travel, so the level needs a target, not a command. For mode 7 I leave the end field empty and use the map-adds field to place prop 27 with `m 27 17000 1000`. I'm writing the adds with a leading ';' and updating the header comment to say so. For that prop to count as a cart win, the sprite flag table elsewhere must mark `mapprops` 27 with `MAP_FLAGS_CARTWIN`, alongside the existing 47 and 61 entries. I still need to check two things in the parser: that it treats the empty end field in "getincarts||..." as no end lines rather than a blank command, and that it handles the leading ';' in the adds as intended.

Tests should pin down several behaviours. Each of these modes' generated scripts should contain their end lines after the start line. The cart level's map should hold prop 27 at 17000, 1000, and that prop should carry the cart-win flag. Entries without extra fields, like "3|ascend", should generate exactly as they do today.